In the web service client wrappers, each method releases its WCF client in a finally block by calling Close() whenever the client was created. When a call fails and leaves the channel faulted, that Close() throws again. The new exception replaces the original service error, so callers and logs only see a vague channel-state failure and never the real cause. The channel is also not released cleanly. Cleanup should handle both a healthy and a faulted channel, and must never hide the error that actually happened. This applies to every client wrapper, not only this one.

Every public method in this EregWsClient class follows the same shape. It creates a client, makes the service call inside a try, maybe catches and swallows certain errors, and then in finally calls client.Close() if client is not null. The comment on the first method says this runs whether the call succeeded, threw or was swallowed, so each channel is closed exactly once. The null check covers the case where constructing the client itself threw.

The trouble is what Close() does on a faulted channel. If the call fails at the communication level, or in a way that faults the channel, Close() raises a CommunicationObjectFaultedException. Because it is thrown from the finally block, it takes the place of whatever exception was already propagating. The caller then sees a generic "channel is faulted" error instead of the real fault. If the first method's swallowed timestamp error faulted the channel, it would also no longer stay swallowed, because Close() would throw anyway. For a faulted channel the standard WCF pattern is Abort(). Abort tears down the channel at once and does not throw.

I'll check client.State against CommunicationState.Faulted. If the channel is faulted I call Abort(); otherwise, when client is non-null, I call Close() as before. I'm keeping the null check, since construction can still fail. I considered wrapping Close() in its own try/catch and falling back to Abort(). That covers a few more cases, such as a timeout during Close itself. But the existing code is a plain single if in every finally, and the sibling clients (FentWsClient, SoilsWsClient, AsfWsClient) get the same state check. Keeping all of them consistent and easy to read matters more here. A helper method would cut the repetition, but every method in the file already spells out its own finally, so I'm following that local style rather than restructuring the whole file. I'll extend the first method's comment to say a faulted channel is aborted because Close would throw.

Edge cases. A channel that is still Created or Opened after a swallowed, non-faulting error keeps going through Close(), the same as today. Close() can still throw in other states or on timeout, so this is not a complete guarantee, only the common faulted case. The check has to come before any use of the client's state, and the null case must short-circuit before State is read, which the && ordering does. Nothing changes about what each method returns: fres is still returned after the finally. The first method still returns null when a timestamp error was swallowed. CommunicationState comes from System.ServiceModel, which the file probably already imports because it uses WCF clients; I still need to confirm that.

The same edit applies to every finally in this file, eighteen in all. The other client projects need the same treatment, and I should scan the rest of the solution for any remaining bare client.Close() in a finally.

A test should put a client into the Faulted state during the call, for example by pointing it at an unreachable endpoint or using a stub channel that faults. It should then assert that the exception reaching the caller is the original one, not a CommunicationObjectFaultedException, and that Abort was called instead of Close. A second test should confirm that a successful call still goes through Close. For the first method, a further test should check that a swallowed timestamp error that faults the channel still leads to a null return rather than an exception.